Several paths in the export tool fail when they should not. If opening a source file throws, the error box appears, but the panel keeps the wait cursor and the data file is left open. Exporting to SURFER or LAS with only a multi-column curve checked crashes instead of exporting. SURFER should still write that curve's own file, and LAS should simply write nothing. Double-clicking the variables grid before any file is listed also crashes. Each of these cases should behave sensibly and not raise an exception.

When a file is opened, the method sets the wait cursor and creates the `DataFile2` inside the `try` block. The `catch` shows "Problemas detectados." and returns false. A comment there admits the cursor is only reset on the success path. Because `dataFile` is scoped to the `try`, the `catch` also cannot close it. I'll move the declaration above the `try`, and in the `catch` call `CloseFile()` and set `MainPanel.Cursor = Cursors.Default` before showing the message. If `OpenVerified` itself throws, `CloseFile` runs on a file that never opened. I probably need to confirm that `CloseFile` tolerates that.

In both the SURFER and LAS exporters, the common-step check does `steps.Average() != steps[0]`. When only a multi-column curve is checked, `steps` is probably empty, so `Average` throws on the empty sequence before the user gets any result. I'll guard the mismatch test with `steps.Count > 0` and turn the bare `else` into `else if (steps.Count > 0)`. The single-column table is then skipped entirely, and nothing is written for LAS. In the SURFER path, `outputPath` is only assigned from `saveFileDialog1.FileName` inside that branch. I'll assign it at its declaration so later code that names the multi-column output still has the chosen path. I'll keep the "distinto salto" message and its early return for the non-empty case exactly as it is.

For `VariablesGrid_DoubleClick`, `variablesGrid.CurrentCell` is null when no file has been listed, so reading `RowIndex` throws. An early return when `CurrentCell` is null is enough, since there is nothing to plot. Using `SelectedRows` or a hit test would change behaviour that already works, so I won't.

For tests, I want one that checks only the multi-column row (row 2), refreshes the selected count, and runs the SURFER export with the file, Yes and Ok answers. It should then run the LAS export with only the file answer. Afterwards the folder should contain just the source `pozo.rt` and `pozo_IMG.SPT`. That pins down both that SURFER still writes the curve file and that LAS writes nothing. A second test should construct an empty `MainForm`, dismiss its startup dialog, and double-click the grid without any exception.